The forklift driving control is hard to read because almost every use of its tuning and state fields is wrapped in explicit (float) or (bool) casts. This affects the motor, speed-limit, steering, parking-brake and downforce logic, and the fields already hold those types. The clutter hides the actual rules, such as cutting motor power above the top speed, scaling power by brakeMlp when slowing, and forcing full brake when the parking brake is on. I want the casts gone so the logic reads plainly. Driving behaviour must stay exactly the same, and the related scripts should get the same tidy-up.

ApplyMotorAndSteering works out motor from the "Gas" axis times maxMotorTorque, and forceMotor overrides it when non-zero. While isBackward is false, motor is set to 0 if gas is pressed and currentSpeed is above maxForwardVelocity; with no gas, motor is multiplied by brakeMlp. Reversing mirrors this. Pressing gas scales motor by brakeMlp, and with no gas motor drops to 0 once currentSpeed exceeds maxBackwardVelocity. Steering is damped by a Lerp between 1 and 0.3 over the InverseLerp of currentSpeed from 3 to 7. The parking-brake branch sets brake to BRAKE_POWER, and ApplyDownForce pushes down in proportion to currentSpeed times downForceMlp. All of this is correct, but every field read carries a cast that adds nothing.

The plan is to drop the casts and leave every expression as it is. I keep the same operands, operators and branches rather than folding things like motor = motor * brakeMlp into compound assignments or otherwise restructuring the branches. That keeps the change purely cosmetic and easy to check. In ApplyDownForce, removing the cast doesn't change how unary minus binds: -currentSpeed * downForceMlp still negates currentSpeed before multiplying.

The main risk is a field whose declared type isn't what the cast implied. If currentSpeed, maxMotorTorque, brakeMlp or any of the limits turns out to be a double, int or some wrapper type, removing the cast could break compilation or quietly change the arithmetic. I still need to look at the declarations of these fields, and of isBackward and isParnamentBrakeEnable, to confirm they are plain float and bool. The same applies to the fields in the sibling scripts I'm cleaning alongside: AiForkliftControl's downforce, ForkControl's fork speed and position limits, MissionControl's exitTimeRemain check, ForkliftCustomizer's power-up flags, and the mission index passed to the pref-name helpers in MissionManager. In LeaderBoardManager, the session-ticket comparison becomes a plain Equals("") and the ObscuredTypes using goes away. That only works if sessionTicket and playfabID are ordinary strings, which I should verify.

Tests should pin down that behaviour is unchanged. Going forward with gas held above maxForwardVelocity should give zero motor. Going forward with no gas should give motor times brakeMlp. Reversing with gas should scale by brakeMlp, and reversing without gas above maxBackwardVelocity should give zero. A non-zero forceMotor should set the starting motor value before those speed rules apply. The parking brake should yield BRAKE_POWER. Downforce should still point downward for positive speed.